Quitting from the tray menu can save the wrong settings: the configuration written at shutdown does not always reflect the main window the user was working in. Also, after listening is stopped and started again, incoming messages are no longer accepted. Settings should be saved faithfully on exit, and restarting listening should work fully.

Today tsmenuQuit calls Me.Dispose(), and frmMain_Disposed, which handles Me.Disposed, calls SaveXMLConfig and StopListening. SaveXMLConfig reads through the default instance of frmMain. By the time Disposed fires, that default instance may already count as disposed, so reading it probably builds a fresh frmMain and saves its blank values. I'll have the handler run on Me.FormClosed instead, while the form is still alive, and make Quit call Me.Close() so it goes through the normal closing path. I keep the method name to avoid touching callers, and add a comment explaining why it handles FormClosed. It's still worth a look whether anything else calls Dispose directly on this form.

For listening, the setup code builds a new TcpListener but reuses the ServerThread started on load. That thread ends when listening stops, and a stopped thread can't be started again. So if ServerThread.ThreadState is Stopped, I create a new thread on CheckMessages and start it. A test should quit, then check the saved config holds the live form's values. Another should stop and restart listening, then check that a message is still received.